Gallery templates come out broken when optional sections are switched off. Hidden blocks such as share, edit-gallery, title, description, item counts, owner, views, RSS, news link and avatar either leave their markers behind or eat markup that follows them. Some blocks fail outright when they sit near the end of the template. Localized tokens also look up the wrong resource key, because the first few characters of the key are dropped. Each hidden block should vanish exactly, from its opening marker through its closing marker, with nothing else touched. Localized tokens should resolve to the key written in the template.

The template renderer walks through known tokens and, when a feature is turned off, cuts the guarded region out of mediaHtml. It does this by taking a substring from one marker, trimming it at the other marker plus a literal length, and then calling Replace on that exact text. Several branches do this wrongly in one of two ways. Some search for the closing marker first and then look for the opening marker after it: the share, dynamic and conditional title, conditional description, and avatar blocks. That order can never frame the block; it captures text running from this block's end into whatever follows. Other branches search in the right order, but the number added after IndexOf of the closing marker is larger than the marker's length. Those include edit-gallery, dynamic description, the media, image, video and audio count blocks, owner, views, RSS link and news link. So they also delete characters past the closing bracket, and Substring throws when the block is close to the end of the string.

The localized token has a similar off-by-constant fault. "[LOCALIZEDTOKEN:" is 16 characters, but the key is read starting 19 characters past the match. The lookup then gets a truncated key, which explains the wrong or missing strings. I suspect the replacement that follows also builds the token text from the key, so a bad key may leave the token in place inside that while loop. That part still needs a look.

My fix is to make every cut start at the opening marker, find the closing marker after it, and add exactly that closing marker's length. I count each literal carefully. "[/SHAREIFALLOWED]" is 17, "[/EDITGALLERYIFALLOWED]" is 23, "[/DYNDISPLAYTITLE]" is 18, "[/IFDISPLAYTITLE]" is 17, "[/DYNDISPLAYDESCRIPTION]" is 24 and "[/IFDISPLAYDESCRIPTION]" is 23. The four item-count closing markers are each 27, "[/IFGALLERYOWNER]" is 17, "[/IFGALLERYVIEWSCOUNT]" is 22, "[/IFGALLERYRSSLINK]" is 19, "[/IFGALLERYLINKNEWS]" is 20 and "[/IFGALLERYAVATAR]" is 18. For localized tokens the offset becomes 16. Using the marker string's Length instead of literals would stop this class of mistake from coming back. A regex-based removal would go further but would change matching behaviour. For now I keep the existing literal style so the fix stays small and easy to review against each marker.

Some behaviour stays the same. Each branch still cuts only the first occurrence of the block, and Replace still removes every identical copy of that text. If a closing marker is missing, IndexOf returns -1 and the cut becomes a short fixed-length slice instead of failing cleanly. The new arithmetic does not address that, so template authors still need matched pairs.

The same pattern lives in the sibling renderers, and they need the same treatment. The title begin/end pair and the item byline pair have the same reversed search. The original-post link, items-label, select-gallery, display-news, main-head and external-category blocks carry wrong tails, and their comments describing a "fixed tail length" should be reworded to say the cut runs through the end marker.

Tests should render a template where each guarded block is followed directly by distinctive markup. With the flag off, the output must equal the template minus exactly the block, markers included. Another case puts each block at the very end of the template, which must not throw. A third uses "[LOCALIZEDTOKEN:SomeKey]" and asserts the lookup receives "SomeKey" and the token is gone from the output.